The triangular patch tessellation in the factory code ignores its own subdivision count when it computes the grid step: it always steps by one seventh. Any count other than seven gives a patch that either stops short of its far edge or runs past it. That patch should follow whatever count it is given. While in there, the surrounding geometry code needs to be readable: the coach rim ring has its inner and outer radius names swapped, with a comment that admits it, and several locals have opaque names. No other geometry should change.

The real defect is in the triangular patch loop. The loops over r and c are bounded by subdivisions, but u, v and step are computed as r / 7f, c / 7f and 1f / 7f. With subdivisions equal to seven this happens to be right. With any other value the parameter grid no longer matches the loop. A larger count pushes u and v past 1, so at() is sampled outside the patch. A smaller count leaves part of the patch uncovered. The fix is to divide by subdivisions cast to float, and to use 1f / subdivisions for the step. A cast is needed because r / subdivisions would be integer division. The r + c < subdivisions - 1 test for the second triangle already uses the parameter, so it stays as it is.

The rest is naming. In the rim ring, inner holds radius * .66f and outerR holds .59f. The comment apologises for the swap instead of fixing it. I'm renaming them to outerRadius for .66 and innerRadius for .59, and rewriting the point array with the new names. p[0] and p[3] are at .59 and p[1] and p[2] are at .66, so the points land in the same places and the Quad winding for both signs of s stays the same. The comment loses its apology and keeps the description of the band outside the 0.6 spoke tips. The renames are mechanical. In the tyre, sa, sb, sc and sd are really y and z at the angles a and b, so they become ya, za, yb and zb. face3 becomes rimFace, and the roof section list ac becomes roof to match the "Roof" loft it feeds.

Two loops in FinishMirage and the coach finish walk a sides array by index and then copy the element into side. I'm replacing each with foreach over new[] { -1, 1 }. side was already declared inside the loop body, so each iteration had its own variable before. A foreach variable is also per iteration in current C#, so the lambdas that capture side see the same values either way.

The flame-paint loop is the one spot that needs care. The loop copies pass into a local p before the SurfaceBand lambda captures it. That copy matters only if the lambda runs after the loop has moved on, because a for-loop variable is shared across iterations. SurfaceBand takes a sample count of 40 and probably builds its mesh at once by calling the delegate inside the call. If so, capturing pass directly gives the same three bands. I still need to confirm that SurfaceBand never keeps the delegate for later. If it does, the copy has to stay.

None of this touches public signatures, and no callers need changes. If the patch helper is only ever called with seven, visible output stays the same. I'll still check its call sites, because any other count changes geometry, and that change is the point of the fix.

A test should pin the subdivision fix. Tessellate a patch with a count other than seven and check that every vertex has u, v and u + v in [0, 1]. Check that the far corners are reached, and that the triangle count is subdivisions squared. For the renames, a test that compares rim, tyre, alloy, roof and flame-paint vertex and triangle buffers before and after would catch any slip in point order or winding.